When a menu bar widget is saved while its page is disabled behind a dialog, restoring it brings back the disabled state. A restored menu bar should come back enabled, with its commands and settings intact. Otherwise the restored bar appears dead to the user.

Today TadbirMenuBar is saved by WidgetSerializer.SerializeWidget. As far as I can tell, that path writes the base Widget's default properties along with the menu-specific ones, and Enabled is probably among them. So a bar that happens to be disabled when it is saved, for example because a modal dialog has greyed out the page, is restored disabled. Enabled is transient UI state, not user configuration, so it should not be persisted. Rather than special-casing Enabled after load, I plan to mark the class with SerializeByDefaultWidget(false). That opts the widget out of default-widget serialization, and only its own data gets stored. I still need to check that the attribute does not also drop anything the bar genuinely needs, such as PageWidgetId or WinPofileStatus.

The existing round-trip test in Tests is the right place to pin this down. I set bar.Enabled to false before serializing and then assert that restored.Enabled is true. The assertions already in that test must keep passing: the restored strip's top-level texts, the drop-down items under the second button, and WinPofileStatus being 0. If they pass, the opt-out has not stripped any real content.